The calibration tool no longer builds. Its application startup and crash handling still refer to the settings and localized strings by names that no longer resolve. Startup should again send logs to the configured logging folder. The dialogs for startup failures and unhandled dispatcher exceptions should again carry the localized "unknown error" title, so users still get a readable message when the tool fails.

In OnStartup the code calls JalmenexLogging.ReconfigLoggers(Config.Config.Default.LoggingPath). The settings now live in a static class Default inside the CalibrationUtilityTool.Config namespace, so the doubled Config.Config no longer names anything. Because this code sits in namespace CalibrationUtilityTool, Config.Default is enough. LoggingPath is the relative "Logs". The comment on Default says App makes the executable's folder the current directory first, and I need to confirm that really happens before this call. The logger's static field also reads Default.LoggingPath, so the reconfigure call probably just sets the same value again, but an explicit call keeps the intent clear.

Both MessageBox.Show calls use a bare Resources.ApplicationUnknownError, in the startup catch block and in OnDispatcherUnhandledException. The string lives in CalibrationUtilityTool.Localization.Properties. I'll qualify it as Localization.Properties.Resources rather than add a using. A using could probably collide with another Resources class the app has, and full qualification leaves no ambiguity. Other callers of Config.Config.Default or the old Resources elsewhere need the same fix. A test should check that startup writes the "CALIBRATIONTOOL STARTING" line into the Logs folder, and that a forced dispatcher exception shows the localized title.